The window shortcut shows two different Chinese messages for the same problem, a key combination already taken by another program. One appears at startup and another when the user picks a new combination. Users should see one consistent message in both cases.

Today WindowShortcutController sets Error in two places when registering the hotkey fails. The constructor calls Register(Current) and sets a startup message that names the window shortcut and asks for a different combination. The path that applies a new shortcut also fails when Register(shortcut) fails. It re-registers Current and sets a shorter message saying the combination is taken and to pick another. The wording differs only by accident, and a user who hits both cases sees two phrasings for one condition.

I want a single private const string on the class, used by both places. A resource lookup would be heavier than this class needs. I'll use the shorter wording, since it reads fine in both contexts. Other files may display or compare Error against the old startup text, so that needs a check. A test should confirm that a failed registration at construction and a failed re-registration both produce the same Error text, and that the re-registration path still returns false.